The timing-shifting form does not compile. Its private per-phase marker arrays clash with the public MarkersPhaseA, MarkersPhaseB and MarkersPhaseC properties. The form should build again, with each phase still getting four marker slots (A, B, C1, C2) from the start.

Today the partial class frmTimingShifting declares MarkersPhaseA/B/C as auto-implemented Integer() properties, which start as Nothing. Another part of the class also declares private fields _markersPhaseA(3), _markersPhaseB(3) and _markersPhaseC(3). VB gives each auto-property a hidden backing field named with a leading underscore. Because the language ignores case, _markersPhaseA collides with the backing field of MarkersPhaseA, and the same holds for B and C. That clash is the build error. Renaming the fields would only leave two copies of the same data. So I'll delete the private fields, along with their bounds comment, and give each property an initializer of New Integer(3) {}, which keeps four slots, 0 to 3. I'll also fold the bounds note into the property summary.

The side effect needs a look. A fresh form now holds four zeros instead of Nothing. Zero is not negative, so I have to check how frmTimingShifting_Load decides whether to recompute, since the doc says only a Nothing array or a negative entry triggers it. Anything that reads the old private fields must switch to the properties. A test should confirm the form compiles, that a new instance exposes three arrays of length 4, and what Load does with those defaults.